The permission broker's Respond returns nothing. A caller answering a consent prompt cannot tell whether its answer reached a waiting request or was dropped because the request was already answered, cancelled or unknown. The UI needs that outcome so it can react to stale or duplicate answers.

Right now Respond removes the waiter from _pending and silently returns if it is missing. After that it records a conversation-scoped grant when there is a session id, then calls TrySetResult and ignores what it returns. So the caller cannot tell a stale answer from a delivered one. A waiter that has been cancelled could also make TrySetResult fail even after the removal succeeds.

I'll add a bool-returning TryRespond that holds the logic. It returns false at the first check and otherwise returns the result of TrySetResult. Respond stays as a thin void wrapper, so existing callers and the IPermissionBroker surface don't move. I'm not changing Respond's signature, because other call sites and possibly the interface would need a look. A test should answer a request once and then check that a second TryRespond on the same id returns false.